When a Warrior hero who knows Taunt gets a legendary spell reward, the Epic Taunt is granted instead of the legendary one. A legendary reward should give the legendary tier of a spell family the hero already knows. A test should lock this in.

In SpellManager, the Warrior's legendary spell pool gets TAUNT_EPIC where every other tier adds its matching Taunt variant: uncommon adds TAUNT_UNCOMMON, rare adds TAUNT_RARE, epic adds TAUNT_EPIC. So a SPELL_LEGENDARY reward draws from WarriorSpells_Legendary and hands out the epic spell. This is a one-token slip, so the right fix is to change that entry to TAUNT_LEGENDARY. Filtering or remapping at reward time would be the wrong approach. I should still check the other classes' legendary lists for the same copy-paste pattern.

The spellbook test should give the hero only Taunt at level 1, open the Spellbook, grant one SPELL_LEGENDARY reward, and run the reward effect. It should then assert that the logged reward line reads exactly "Reward: 1 TAUNT_LEGENDARY spell". As a sanity check that the enum value is wired into the book, it should also assert that the Book reports TAUNT_LEGENDARY's rarity as LEGENDARY. Knowing only Taunt keeps the drawn family deterministic.